When the main menu opens, it looks washed out. It seems to take on the backdrop's reduced opacity instead of showing solid, so the open menu should appear fully opaque over the dimmed background. Separately, every time the debug server setting is toggled, another GPS position listener is attached, so listeners pile up. The latitude and longitude fields should be fed by a single listener however often the setting changes.

Today the open-menu path sets `MainMenuFrame.TranslationX` to `Width`, makes `MenuBackground` visible, raises it in `BaseLayout` and slides the frame in. The frame is built as a child of `MenuBackground`, so it probably multiplies in the backdrop's opacity, and that is why it looks faded. I'm making the frame a sibling of the backdrop in `BaseLayout`, with its `IsVisible` bound to the backdrop's, so it shows and hides together with it but keeps its own opacity. As a sibling it is no longer carried to the front when `RaiseChild(MenuBackground)` runs. So right after raising the backdrop I also raise `MainMenuFrame`, which keeps it above the dim layer before the slide animation. A test should open the menu and check that the menu list and every ancestor are visible, and that the product of their opacities is 1.

In `WhenDebugServerChanges`, each call subscribes a new lambda to `Globals.Gps.OnPositionChanged` and never removes one. I'll track whether the handler has been attached with a bool field and subscribe only the first time. Keeping a delegate to unsubscribe and resubscribe on every toggle would also work, but it adds bookkeeping that a one-time flag avoids. `ShowGps` still follows `DebugServer` on every change, and the invariant-culture formatting of latitude and longitude stays as it is.